Oracle queries fetched by name take a dictionary of values. Yet those values are never bound to the command. A query whose SQL uses placeholders like :SOCIO therefore fails or returns wrong results at run time. Each :KEY placeholder in the SQL should receive the value stored under KEY in the dictionary. This should work both for commands executed directly and for tables filled into a DataSet.

Today the execute path builds an OracleCommand from GetQuery(name, values), and the fill path builds an OracleDataAdapter from GetQuery(ds.DataSetName + "." + tableName, values). Neither adds any OracleParameter. So whenever the stored SQL contains :NAME placeholders, Oracle has nothing to bind. The values dictionary reaches GetQuery but never reaches the command.

I'll write one private static helper and call it in both places: on the command just before cnn.Open(), and on adapter.SelectCommand before Fill. For each dictionary entry, it checks the command text for ":" plus the escaped key followed by a word boundary. Only matching keys get added as parameters. I don't bind every entry blindly, because Oracle complains about parameters that don't appear in the statement, and the dictionary may carry keys used only by GetQuery. The \b keeps :ID from matching inside :IDX. Regex.Escape guards keys that contain regex characters. A null dictionary has to return early. Keys are converted with Convert.ToString for the name only; the value passes through unchanged. A test should check that a placeholder gets its value, and that a dictionary key absent from the SQL adds no parameter.